The AllAssignments operation builds a party summary (pickup and drop-off counts plus an overall "count(size)" string such as "3(7)") but hands it back through a payload that is declared only as a plain object. Because of that, the response shape is not part of the service contract, JSON clients have to guess what comes back, and serialization of the summary is not pinned to a concrete type. The service is moving to typed, JSON-over-HTTP operations, so the summary should be returned as its real type on every path through AllAssignments, with its content unchanged.

The AllAssignments logic branches heavily. There is a path selected by the `setting` value, a separate `setting == "bytime"` path, and a fallback when `dsallparties.Tables[0].Rows.Count > 0`. Each of these has nested else branches. Every leaf does the same thing: it fills `partyadd.PickupAndDropoffCounts` from `lstPartyCounts`, builds `partyadd.PartyAllcounts` as `TotalParties` followed by the party size in parentheses, and then stores the result with `Result.data = (object)partyadd`. That explicit upcast appears at every one of these assignment sites.

The cast tells me how the result holder was designed: `data` is an object-typed slot. The operations are now being exposed through a WCF contract with `WebGet` and JSON response formats. In that contract, AllAssignments returns a dedicated result type. An object-typed member is poorly suited to that. The JSON serializer then has to resolve the runtime type through known-type hints, and clients get no stable schema. The cleaner route is to have the result type declare `data` as the summary class itself. If it does, `(object)partyadd` stops compiling, because object does not implicitly convert back to the concrete type. So every cast has to go.

I could instead leave `data` as object and decorate the result with known-type attributes. That would keep these call sites untouched. It would also keep the contract vague and push type discovery to runtime. I prefer a plain `Result.data = partyadd`. It is correct whichever way `data` ends up declared: if it is still object, the implicit upcast does the same work as the explicit one. I also won't merge the many near-duplicate branches while I'm here. That is a larger refactor, and it would muddy a change that should alter types only.

The assigned values themselves stay exactly as they are. The `PartyAllcounts` format is untouched in every branch, including the ternary that maps an empty `PartySize.ToString()` to "0" in the branches that use it. `PickupAndDropoffCounts` still receives `lstPartyCounts`. Branches that never assign `data` keep leaving it at its default, so a typed `data` probably serializes as null there, just as before. I still need to check how clients treat that case.

Beyond this method, the result type returned by AllAssignments needs its `data` member typed to the summary class. That member probably also needs the data-contract attributes the serializer expects. I should search the project for any other place that assigns something other than the summary into this result's `data`, because those sites would now fail to compile and would need their own treatment. Callers that read `data` and cast it back can drop their casts. That is worth a look, though it is not required for correctness.

A test should call AllAssignments for each path: a regular `setting` value, "bytime", and the fallback driven by the all-parties table. It should assert that `data` deserializes into the summary type with `PickupAndDropoffCounts` present. It should also assert that `PartyAllcounts` follows the count(size) form, for example "3(7)". It should cover the branches that substitute "0" for an empty size and should check that the JSON output of `data` no longer carries any type-hint wrapper.